Several layers refer to protocol names that the messaging protocol enum does not define, so they cannot build. These are the Zendenex translators (077), the Redcare link and the OpenSolrovia session layer (063). Every one of these names should resolve, and the protocol numbers already in use must keep their values.

The enum today runs from None = 0 through Event = 1, up to Redcare = 6 and IxneDex = 7. The layers use names that are not in it. Some are just other spellings of protocols that already exist: Unknown for None, RedCare for Redcare, and RemoteEvents, OpenCommand and OpenSolrovia for Event, Command and DataTransfer. I alias those to the existing members rather than give them new numbers, so that equality checks and stored or transmitted values stay the same. The Zendenex translators also need SystemConnectorGateway, and the legacy Solrovia protocol is a distinct one. Those two take new values 8 and 9, after IxneDex = 7.

Aliases have a catch. A value has only one name when it is turned into a string, so logging or Enum.GetName for that value may give either name. Any switch that puts an alias and its original in separate cases will stop compiling, so those spots still need a look. The sibling enums get the same treatment. A test should check that each alias equals its original, that 8 and 9 are distinct, and that values 0 to 7 are unchanged.